When child nodes are synchronized, duplicates are detected by CAD part number, the value of RootElement(). Children that belong to the same CAD file are therefore not always merged onto one PDM file object, and different files that share a part number can be wrongly merged. Deduplication should be keyed on the CAD file name, so that exactly one file object backs every instance of a file.

The loop walks sortedChildNodes and keys processedByCadPartNumber on childNodeObj.GetPsnNode().RootElement(). The first child for a key is processed with Process(...) and registered under that key, unless GetContext() marks it as deleted in CAD. Later children with the same key copy the status, info, PDM object, ID and new-version flag from that first child. Because the key is the part number, two distinct files with the same part number collapse into one PDM object. Instances of the same file are merged only if they also share that part number. The unit that should be unique here is the file, so I will key on GetPsnNode().CadFileName() and reword the comments to speak of file names.

I am keeping the dictionary and variable names, even though they still say "part number", to keep the change small. A rename could follow later. Deleted children remain unregistered, so a later live child with the same file name is still processed itself. I still need to check that CadFileName() never returns null, since a null dictionary key would throw, and whether file-name comparison should ignore case. A test should cover two files sharing a part number, which must yield separate objects, and several instances of one file, which must share one object, ID and version flag.